The test host currently starts from the CLI's full host and then re-registers by hand the services the tray adds (session initialization, logout, account removal, UI services). That copy can drift from what the tray really registers, so tests may run against a host the program never builds. The test host should be built the same way the tray builds its own full host, with only the Windows boundary substituted.

Right now TestHost calls CLI.Program.CreateFullHost() and then adds ISessionInitializationService, ILogoutService, IRemoveAccountService and AddUiServices() itself. A comment says this is what HostFactory adds for the tray. That is a duplicated list. Whenever HostFactory gains, loses or swaps a registration, the tests keep the old composition and nothing flags it. The tray already builds this host through HostFactory.CreateHostBuilder with HostConfigurationType.Full, so I'll call that directly and drop the hand-written list. I won't try to keep the copy in sync through some shared helper: the point is to exercise the real factory. I'll also reword the class summary so it describes the tray's full host, which wraps the CLI's full host.

The overrides that follow the factory call stay: the cleared logging providers and the environment, registry and identity substitutes. They still need to take effect over the factory's own registrations. I'm assuming last-registered wins for singleton resolution, but I should check that HostFactory doesn't use TryAdd patterns or anything else that would win against the overrides. I also need to check whether the Full configuration pulls in extra hosted services or WinUI dependencies beyond the ones already substituted. Existing tests that resolve tray services should keep passing. A test that resolves ISessionInitializationService and the other tray services from TestHost would confirm they come from the factory.